When one of the transactional save or delete operations in the CNT classes fails, the caller gets a generic error built from a preset message. The real exception is lost, along with its type, message and stack trace. Callers need the original exception so they can diagnose and handle database failures correctly.

Four methods in this class share one pattern. Each has a catch-all block. If the method opened its own transaction, meaning theSqlTransaction is null, the block rolls it back through SqlServerDriver.RollbackTransaction. Then, whatever the cause, it throws a new ErrorMessageException built from theErrorMessage. That replacement drops the original exception completely. It isn't even passed on as an inner exception, so a constraint violation, a timeout and a null reference all look the same to the caller. The simplest fix is a bare `throw;` after the rollback. It keeps the original type and stack trace, and the rollback behaviour stays as it is.

Wrapping with an inner exception would keep the message-based contract, but it still hides the type from callers who catch specific exceptions. One thing needs checking: callers that catch ErrorMessageException from these methods will now see other types, so those call sites probably need a look. A test should force a failure inside each method and assert that the original exception type comes out. It should also check that a self-owned transaction is still rolled back and that a caller-supplied transaction is not.